When a CopyFiles netlet connects, creates its destination folder, disconnects, and later connects again after someone else has made that folder, the second disconnect can still treat the folder as its own. It could then remove a folder that now holds other people's files. Only a folder created by the current Connect should be removed.

Connect already clears _copiedFiles so that files from an earlier Connect are not deleted twice. It leaves _wasFolderCreationNeeded as the earlier Connect set it. If the first Connect created the destination, the flag stays true. On a later Connect the folder already exists, so nothing sets the flag back to false, and Disconnect probably goes on to remove a folder this run never created. The simplest fix sits next to the existing reset: Connect also sets _wasFolderCreationNeeded to false, so each Connect starts with no memory of a created folder. Deciding this in Disconnect would not work, because by then it cannot tell who made the folder.

The test has to cover the whole sequence. The destination does not exist at first. Connect creates it, and Change(null) must remove it. Then the test creates the folder with mine.txt in it and connects again with Change. The existing checks still apply: a.txt is copied, b.log is not, and the later disconnect probably has to leave mine.txt and its folder in place.